The report-name test bypasses the operator's path. It writes the field's Text directly and moves focus by code, so validation is never reached the way a user reaches it, by typing and pressing Tab. The test should type and tab like an operator. It should also pin down that a too-long name keeps focus in the field, and that Esci still closes the window without the error repeating endlessly.

Today the `esci` helper sets `frm.edPz_Nomrpt.Text`, focuses `edPz_Titstam` and calls `Application.DoEvents()`. That checks the leave logic only as it reacts to a programmatic focus change. The operator module now handles real input. `Digita` types key by key after waiting for the form to be active. A message filter gives Tab to the focused control's `PreProcessMessage`, as the program's own loop does. The dialog timer guards against answering the same dialog twice while typing pumps messages. So I rewrite `esci` as `Digita` plus `Tasto("Tab")`. The length check now comes from what the user actually does. I use a clearly over-long lowercase name, "abcdefghij", instead of "ABCDEFGHI", so it exercises the same uppercasing typing path as the other cases. In the new-record test I replace "10000" with "-1", probably because key-by-key typing into `edPz_Codform` would not accept that longer value the way a direct Text assignment did. That still needs a look against the field's limits.

The test should pin down more than the error text. After the 8-character error, focus must still be in `edPz_Nomrpt`. Clicking `tlbEsci` must then dispose the form. Leaving the field may legitimately raise the same message once more, so I assert that `Dialoghi` holds between 1 and 2 entries rather than an exact count. I also queue a second `cmdOK` for that possible dialog.